When a client is created with a mail address plus a separate logon name such as X\jdoe, autodiscover looks up the logon name instead of the mailbox. The EWS endpoint then isn't found. Discovery should always resolve from the mail address, whatever credentials are used to log in.

The autodiscover path makes sure `m_config.MailAddress` is filled in. It throws an `ArgumentException` if the address stays empty, and it may take it from `UserPrincipal.Current`. But `GetUserSettings` is then called with `m_config.UserName`. With the two-argument constructor the user name is probably the mail address itself, so this has gone unnoticed. A down-level logon like X\jdoe has no domain that autodiscover can resolve, so the lookup for `ExternalEwsUrl` goes wrong. The fix is to pass `MailAddress` into `GetUserSettings`. That value has already been validated just above. Deriving something from `UserName` would be guesswork, and credentials stay as they are.

The test should pin this down. Point `EWS_STORE_ROOT` at a root with an x.org directory. Then build `ExchangeWebClient2` with `Me`, the logon X\jdoe, a password, and null as the last argument. Assert that `Service.Url` is the same x.org location the two-argument constructor yields. This shows the endpoint follows the mail address's domain, not the login name.